The selection-filter settings form maps its Offset edit and reset buttons to an enum member that no longer matches the renamed selection-configuration feature. The form needs to point at the insert/connect offset feature so those buttons edit and reset the right filter.

The settings form builds a dictionary from SelectionConfigurationFeatures values to pairs of edit and reset buttons, one per feature: Alignment, AssignLevel, HangerPlacement, LocationAreas, Packages, QuickTools and others. The offset row pairs OffsetSelectionFilterEdit with OffsetResetButton under SelectionConfigurationFeatures.Offset. The feature enum is being reorganised alongside other renames (CreateSelectionFilter, TryPickElements), and the offset feature is now InsertConnectOffset. That probably leaves Offset either missing, which breaks the build, or tied to the wrong stored configuration.

I am keeping the button controls and their names as they are. Only the dictionary key changes, so the UI layout and event wiring stay the same. Renaming the controls as well is optional and would mean touching the designer file. I still need to check the other users of the old member. One is wherever the offset tool itself asks for its filter, which should go through CreateSelectionFilter with InsertConnectOffset. A test should confirm that the offset edit and reset buttons resolve to InsertConnectOffset and that no feature key appears twice in the map.